The UI mapping classes for strings, values, objects and functions each keep their own copy of the same bookkeeping. Each has a list of names in the order they were added and a dictionary from name to entry. Each has the same enum-walking add loop, where re-adding a name from a subclass replaces the base screen's entry but keeps its original place. Each also has its own "No X named 'Y'" lookup error. The copies can drift apart, and fixes have to be made four times. I want that behaviour kept in one place, with names, order, replacement and error messages unchanged for callers.

Today UIStringMapping, UIValueMapping, UIObjectMapping and UIFunctionMapping each hold a List<string> of names and a Dictionary keyed by name. Each Add calls Enum.GetNames and Enum.GetValues, converts each value to int, and builds an entry. It appends the name only if the dictionary lacks it, then overwrites the dictionary slot. That gives the subclass-overrides-base behaviour while Names keeps first-seen order. Lookup throws KeyNotFoundException with "No " + kind + " named '" + name + "'". UIStringMapping and UIValueMapping do this in a private Find. UIObjectMapping and UIFunctionMapping write the same check inline. Only the entry shape differs between the four classes.

I'll pull this into a generic UIMappingTable<TEntry> that takes the kind string. It exposes Names as a read-only list, plus Contains, Find, and an Add that walks the enum and calls a Func<int, int, TEntry>. The func gets the enum value and the index within the enum. The index matters because UIStringMapping picks allowedValues[i] by position, with a missing row or null table leaving the name unchecked. The value alone would not be enough for that. I prefer a generic table over a common base class because the four classes have different entry types and different Get/Set/Call signatures. A base class would still need a type parameter and would tie their public shapes together. The replace-on-readd doc comment moves onto the new type, and the copies on each class go away.

There are edge cases. The kind strings passed in ("value", "object", "function", and whatever UIStringMapping receives in its constructor) must match today's messages exactly. Contains changes slightly. The old ContainsKey(name) throws ArgumentNullException for a null name, and the new version returns false. That seems the more sensible result, but callers relying on the throw probably don't exist and still need a look. Find keeps the null check, so a null name still gives KeyNotFoundException. UIFunctionMapping's KeyValuePair is a struct, which works fine as TEntry. The table's summary mentions labels, states and sprites too, so those probably go through UIStringMapping with different kinds. Any other mapping class with the same pattern still needs a look to convert it as well.

Tests should pin down several things. Names keeps first-add order when a second enum re-adds an existing name, and that name's entry then uses the new callback and id. Unknown and null names produce the same exception type and message text as before, for each kind. Contains(null) returns false. In UIStringMapping, an allowedValues table shorter than the enum, or a null table, leaves the trailing names unchecked.